A locked bulk write currently goes ahead no matter what state the device's audit log is in. The write should stop when the log is Full. It should also stop when the log is NearFull and the caller has set AbortWithAuditLogNearFull. The status that blocked the write should be reported, so users don't push changes that cannot be audited.

Today CBulkCopyAccess enters the device lock, runs steps(), exits the lock and logs out. Nothing asks the device about its audit log first, so a maintenance write such as deleting a user goes through even when the log has no room. I'll add a protected AuditLogAllowsWrite on CAbstractMfpAccess. It sends AppReqGetLogStatus with the auth key and reads the AuditLog element. It refuses on "Full", and on "NearFull" only when AbortWithAuditLogNearFull is set. In either case it records the status in LogStatusString and writes a log entry.

If there is no reply, the method passes only when m_ErrorDetails is "GeneralNotSupported", meaning the device keeps no audit log. Any other failure blocks the write. The check runs only when withLock is set, after EnterDeviceLock succeeds. A refused check must skip steps() but still go through ExitDeviceLock and Logout. For that reason I'm folding it into the success expression rather than returning early.

The test sets up a deleted user and the NearFull option. It then pins that Write returns False, that LogStatusString is "NearFull", and that both users remain. The fake device presumably needs to answer with NearFull; that still needs checking.